The barcode reader method names are out of step with the parameter classes that use them: the Maxi reader reports its method as "MaxiCode", and the input step starts as an unconfigured "Null". The method names should match the readers they identify, so code that selects or displays a method is clearer.

Both MaxiReaderParameter constructors pass BarcodeReaderMethod.MaxiCode and the number to the base constructor. That is the one direct or the one with resizeSize and isFinish. The method enum is being renamed so its members match the reader classes. MaxiCode becomes Maxi, and the placeholder Null used by InputBarcodeReaderParameter becomes Input. These constructors must follow the rename or the project no longer compiles. I could keep the old name as an alias with the same value instead. I avoid that because two names for one value make switches, display and name-based lookups ambiguous.

The rest of each constructor stays as it is. Fields are still written directly, so building an object raises no change notice. I still need to search every other reference to MaxiCode and Null, including switch statements and UI labels. I should also check whether the method is ever saved or loaded by its name. If it is, existing settings would no longer match after the rename. Tests should confirm that both constructors report the Maxi method and that a fresh InputBarcodeReaderParameter reports Input.